Many test fixtures pick a free localhost port with the same copy-pasted TcpListener probe: bind to port 0, read the port, stop. This duplication is noisy and easy to drift. Every test that needs a free port should get it from one shared place.

The Backend constructor in this test file opens a TcpListener on loopback port 0, reads the assigned port from LocalEndpoint, and stops it. It then builds BaseAddress from that port and starts its HttpListener. The host, backend client, LDAP, analytics and sign tests repeat the same four lines. RemoteConfigurationTests keeps a private FreePort helper of its own. LocalBackend in Melvimex.Tests.Api already does this probe in its constructor, so I am pulling it out there as a public static FreePort and having every caller use it. I am not adding a new helper class, because LocalBackend is the existing home for local-port work.

Here that means calling Melvimex.Tests.Api.LocalBackend.FreePort() and dropping the System.Net.Sockets using, which is now unused. The port is still free only at probe time. Another process could take it before the HttpListener starts, just as before. Behaviour doesn't change, so the existing fixtures should keep passing as they are.